The code that builds the "Level" caption holds the level number text in a variable called worker_str. That name suggests a worker, not a level, which makes the code misleading to read. The name should describe the level label, with no change to what players see.

Right now CLevelController takes tmp_level % 100 as a string. For ids above 100 it adds "(B)" when tmp_level > 1000 and "(A)" otherwise. It then passes that string to TextReplaceController.instance.getTextWithParameter with the "Level" key and writes the result into level_number_text. The local holding that string is called worker_str, which says nothing about levels. The same name and pattern appear in the title code in another file. I'll rename it to level_str in both places so the two read the same. Only the identifier changes, so the output text for any level id should be identical. A test would simply confirm that captions for ids such as 3, 103 and 1005 are unchanged.

I'm not merging the two copies into a shared helper here. They already differ. The title version puts a space before the suffix and tests tmp_level < 1000, while this file tests > 1000. At exactly 1000 this file yields "(A)" and the title yields " (B)". Whether that mismatch is intended still needs a look. A rename shouldn't quietly settle it either way.